Analytics log requests that come from the Coherent UI page go nowhere today. Only interaction requests arriving through the message manager get logged. Events the web page raises should be logged through the same Analytics/Log path, so that page-side analytics are no longer lost.

Right now this class subscribes only to MessageManager.SharedInstance.InteractionRequestReceivedEvent. OnInteractionRequestReceivedEvent checks whether categoryName equals "Analytics" and then acts on the method name and parameters. ARPCoherentControllerManager also exposes an AnalyticsLogRequestEvent that carries an event name and a message. Nothing here subscribes to it, so those requests are dropped. I could copy the analytics logic into a new handler, but then two copies would drift apart. Instead I will add a small adapter that forwards the call to OnInteractionRequestReceivedEvent with category "Analytics", method "Log", and an object array holding eventName and message. That way the existing handling stays the only place the logging happens.

The subscription has to be added in RegisterListeners and matched in UnregisterListeners. If it is not removed there, the manager singleton would keep this object alive and could fire the handler after teardown. contentName is passed as null. I need to check that the Analytics/Log branch never reads it. I also need to confirm that it expects the parameters in the order eventName, then message. A test should raise AnalyticsLogRequestEvent and check that the log receives that event name and message. It should also check that nothing fires after unregistering.